The role code still uses the old ActionDef entries. In this file these are AnDingJingGu, JingDouDong and JingGuBangSuo/JingGuBangEX, and elsewhere names like Idle_normal, Wait, Actor_Idel and Steward_3 appear. Several of these name the same idle pose. The action set is being tidied into clear names such as Idle, Listen, StickSmall and StickBig, and these call sites need to use them. Behaviour must stay the same, and the project has to keep compiling after the old names go away.

In this role class, the listen handler picks AnDingJingGu when state is 0 and JingDouDong otherwise. The speak handler picks AnDingJingGu or JingDouYun. The staff handler picks JingGuBangSuo to shrink and JingGuBangEX to enlarge. The comments in the code already call these actions idle, listening, shrink and enlarge. That makes the rename mechanical. AnDingJingGu becomes Idle, JingDouDong becomes Listen, and the staff pair becomes StickSmall and StickBig. JingDouYun keeps its name, which probably means it is still part of the new enum, but I need to check. The state branching stays exactly as it is, so each state still maps to the same motion. This only holds if the new enum entries point at the same animator states, and that needs a look in the enum and the animator setup. I am also dropping the Role.Effect and Role.UIFollower usings because the file looks like it no longer needs them. The compiler will confirm that.

Other call sites need the same renames. These include the brush table's Max, InsideBrush, OutsideBrush and OcclusalBrush, the toothbrush scene, the app main scene and IdleState. Each must be checked so that no reference to a removed name is left. A test should drive listen, speak and staff with state 0 and with a non-zero state, then assert which action is chosen. That holds only while animation is 0 for listen and speak.